Black-and-white and pixelate post-processing do not reliably follow the level settings. If a level loads no environment models, the grey and LED effects are never updated and keep whatever state they had before. Each level should always get the effects it asks for.

Right now the checks on m_PostProcessGrey and m_PostProcessLED sit inside the block that instantiates each environment model from Resources, adds it to m_SceneListToDestroy and parents it to this object. That block is probably a loop over the level's environment models. The effects are only set when a model is actually loaded, and they are reassigned for every model. So a level with an empty model list never touches the effects. A level without black-and-white that follows one with it can stay grey, and the same goes for pixelation.

I'll move both checks to just after that block so they run exactly once and always run. They still read m_bBlackAndWhite and m_bPixelate from GameManager.Instance.m_LevelBeingPlayed, and they keep their null guards for scenes that lack either component. I could add an else path for the empty case, but that would duplicate the logic. A test should load a level with no environment models and black-and-white set and expect the grey effect on. It should then load a level with the flag cleared and expect the effect off.